Setting the proxcard region code through the SDK's preference calls saves it under the wrong key. The saved key comes out as "TalletroProxcardPreferences.RegionCodeInt", while the registered field is regionCodeInt. Every sibling preference key matches its field's casing. Region code should be stored and read under "TalletroProxcardPreferences.regionCodeInt" like the rest, so the saved value is found.

Each preference constant in this binding is a string holding a key and a default value separated by a space. RegionCodeInt holds "TalletroProxcardPreferences.RegionCodeInt 1". Its Register attribute, though, names the field regionCodeInt. The neighbouring constants, such as scanTimeoutInt and iClass_readProgrammedIDBool, keep the field's own casing in their text. Whatever splits off the key and uses it to save probably passes the capitalised text through unchanged. A comment near the constructor even tells splitting code to keep the text as written, which effectively locks in the mismatch. I'd rather fix the data than teach the key handling to case-fold. Keys everywhere else are case-sensitive, and folding could let other keys collide. So I'll change the text to the lowercase field name, keep the default of 1, and delete that comment, since it now describes behaviour that no longer exists.

The test should set RegionCodeInt to 2, call SavePreferences, and assert that SavedPreferences["TalletroProxcardPreferences.regionCodeInt"] is "2". That pins the exact saved key.